The shader uniform code is hard to read because key members have meaningless names. The matrix uniform writer reads its location from a field called `wut`, and sibling features such as the offset applier do the same with other opaque names. These should be renamed so the code says what they are, with no change in behaviour.

Right now `WriteSettings` checks `this.wut >= 0` and, if that holds, passes `wut` as the first argument to `SetUniformMatrix4` on the GL draw sink, along with the transpose flag and the sixteen matrix elements. From how it is used, `wut` is clearly the uniform location, and a negative value means there is nothing to write. `OffsetApplier` reads its own location from `abgu` in the same way, so both probably share the location that the `ProgramFeature` base provides under different opaque names. I'll call it `UniformLocation` everywhere rather than keeping local aliases, so every feature reads one clearly named member.

The work is a pure rename. The `>= 0` guard, the argument order and the element order all stay exactly as they are. The declaration in the base and any other uses still need a look so that nothing refers to the old names. In the same pass, the unclear `BeamNode` accessors used by `Bendable` get descriptive names such as `GetMesh`, `SetIndices` and `GetGroupId`. A test should confirm that a negative location sends nothing to the sink and that a valid one sends the same matrix values as before.